The period lookup helpers, FunPubCPVMSelect and FunPubStrSelectPeriod, read a period name from the XML period store in a roundabout way. They store the result in a misleadingly named local, XmlPeriodList, and call ToString on a value that is already a string before returning it. The lookups should return the period name directly, with the same results, so the model code is easier to read and matches the other lookup helpers being tidied.

Today both methods load XML_Period.xml. They filter the Row elements by Period_Id: one compares against the given Id, the other against the Id mapped through ClsReturn's FunPubStrSelectByReturnId. They take the first PeriodName attribute value, call ToString on it, assign it to XmlPeriodList and return that. The variable name suggests a list, but it holds a single string. Since Attribute(...).Value is already a string, the ToString call is a no-op. I'll return the query's First() result directly, which is the same shape I'm using for the category-name lookup.

Behaviour should stay identical. First() still throws when no row matches, and a missing Period_Id or PeriodName attribute still throws from dereferencing a null attribute. I'm not changing that here. Switching to FirstOrDefault would alter semantics for callers, and that needs a separate look at how callers handle a missing period. A test should pin down that a known Id returns its PeriodName, that the return-id variant resolves through the mapping, and that an unknown Id still throws as before.